On non-host peers, a stationary anchor that has settled stays registered with the raft after it is weighed or the anchor is destroyed, so it keeps holding the raft on clients. Every peer that registers the anchor should also unregister it, so raft behaviour stays consistent across the network.

In Anchor_Stationary today, raft.RemoveAnchor is called only when Dravelin_Network.IsHost is true, both in WeighAnchor and in the cleanup path that runs when atBottom or droppingAnchor is set. The old comment assumes only the host ever adds the anchor to the raft. Other peers now also register it once they hear that it has settled. That registration is probably in the settle-sync handling elsewhere and still needs a check. Because of it, the host-only guard leaves a stale anchor on every client. I could add per-peer tracking of whether this instance actually registered, but the registration rules are now symmetric, so the simplest fix is to drop the IsHost guard in both places and update the comments.

One edge case is a client destroying an anchor that is still droppingAnchor and that it never registered. RemoveAnchor then has to tolerate removing a transform that is not in its list, which I should verify. WeighAnchor calls raft.RemoveAnchor with no null check, just as the host path already did. A test should drop, settle and weigh an anchor with a host and a client and confirm that neither raft keeps the anchor afterwards. It should also cover destroying the anchor mid-drop.